When a UDP client or server has no handler attached to its RecevieData event, incoming messages crash it with a null-reference error instead of being quietly dropped. Subscribing to received data should be optional. A server should still register new clients and raise ClientAdd without reporting errors.

In this file, RecevieData is invoked unconditionally in three places: both UdpClient_RecevieDatax forwarders and the receive loop that parses each datagram and raises the event for anything other than an Ack. When nobody has subscribed, the event field is null, so the call throws. In the receive loop, that happens in the middle of handling a packet. The other file's UdpServer_RecevieDatax has the same unconditional call, so it needs the same fix.

I'll put a null check in front of each invocation. In the receive loop, I'll add the check to the existing Ack condition, so nothing else in that path changes. I'm using the explicit `if (X != null)` form so it matches the surrounding style rather than switching to `?.Invoke`. The test should start a server with no RecevieData handler and send a raw Text packet through a plain socket. It should then assert that ClientAdd fires with the sender's ID and that ProcException receives no errors.